The exported Logon entry point gives callers no indication of whether logging on worked. Failures are only traced, so the example program just prints "Logon: done" regardless. Logon should report success or failure, and the example should print that result the way it does for the other calls.

Right now the exported Logon returns void. It calls _manager.LogOn under a lock, and if anything throws, the catch only writes a Trace line. A native caller cannot tell whether the session exists. The example client mirrors this: it calls Call("Logon", ...) and throws the result away, then prints a hardcoded "Logon: done" bundled into the FindDuplicates output. That is misleading when logon fails and later calls quietly misbehave.

I'll change Logon to return a short, 0 on success inside the lock and -100 from the catch. Those are probably in the same style as the other exports' numeric results, which is worth checking. In the example I'll print "Logon: " plus the value returned by Call on its own line, and drop the stale "Logon: done" text from the FindDuplicates line. Any other callers that bind Logon as void need a look. A test should pin down 0 for a good logon and -100 when LogOn throws, for example with a bad hidden folder.